The inventory UI form imports several namespaces it does not seem to need: Seguridad.Controladores, EntidadesAccesoDatos.Procedimientos and Vistas, and Configuracion.Modelos. These clutter the file and can make type names ambiguous when building. It should compile with only the imports it actually uses.

The form in PuntoVentas.Inventario.UI imports both PuntoVentas.Seguridad.Modelos and PuntoVentas.Configuracion.Modelos. It also pulls in Seguridad.Controladores and the Procedimientos and Vistas namespaces of EntidadesAccesoDatos. I think the form uses nothing from those four. Configuracion.Modelos is the likely risk, because it may define names that also exist in Seguridad.Modelos. Another form in the same work switches to writing Seguridad.Modelos.Modulo in full, and a report screen adds a Configuracion alias, which points to the same kind of clash.

I could alias or fully qualify every use, as those other files do. But if nothing here refers to these namespaces, removing the imports is simpler and leaves Seguridad.Modelos, Seguridad.Core, Configuracion.Core and Common as the sources of names. I still need to check that every remaining identifier in the form resolves through those. The check is a clean build of the inventory project and a quick open of the form, so the grid and repository editors still bind.